Tests that check an external program gets launched with the right argument are flaky and duplicated. Examples are opening a shared entry in Explorer or opening the sign-up site in iexplore. Each test builds its own fake executable, edits PATH and polls for a log file. The log can be read before the fake has finished writing it. The tests should pass reliably, and the launch checks should stay short and read the same way in every test.

Right now DoubleClickOpensTheEntryInExplorer writes a shell script named explorer.exe into a bin folder under the test's dir. It puts that folder in front of PATH and clicks open_in_explorer. Then it polls up to 50 times at 100 ms for the log, sleeps another 200 ms and compares the trimmed contents. The sign-up link test repeats the same steps for iexplore. The fixed 200 ms sleep is a guess. The script writes the log with a plain redirect, so the file can exist while it is still empty or only partly written, and the read can race the child.

I'm moving this into a shared Child.Started(program, action) helper. It creates a unique temp bin folder, and the fake script writes to log.part and then renames it to log. Since the log only shows up once it is complete, the extra sleep can go. PATH is restored in a finally right after the action runs, before the polling starts. That is probably fine because the child is spawned synchronously inside the action. If the log never appears, ReadAllText throws, which fails the test clearly. This test then just opens the form, shares b.pdf, selects the item and asserts that the returned argument equals the b.pdf path. Afterwards I still need to check that nothing else relies on the old dir/bin folder.